Several test classes that drive the program through its current measurement each repeat the same scaffolding: they start the program with a captured output writer, fetch the measurement's data dictionary, and carry their own helpers for reading and setting parameters, flipping hardware flags, and picking error lines out of the output. The copies have drifted. SourceRulesTests, for example, counts clipping errors by splitting and trimming the raw output itself. The wanted outcome is one shared, consistent way for these tests to do all of this, so that new rule tests stay short and behave alike.

Today SourceRulesTests builds its own StringWriter, calls Program.Setup with it, and keeps private copies of Current, an indexer over the data dictionary, and Set. OptionRulesTests and SystemIORulesTests do much the same, under different names. One test class calls its flag helper Platform and another calls it Hardware. Each class also has its own error filter. SourceRulesTests counts lines equal to the clipping message after Trim over the whole output, not only the ERROR lines. The duplication is the problem, and so are the small differences in how output is read.

I'm moving the setup and helpers into an abstract base, CurrentMeasurementTest, which sets up _instrument, _output and _data in its constructor. SourceRulesTests then keeps only what is its own: resetting EscUtils' _parametersLoaded flag, running :INIT:CONT OFF;:INIT, and stopping the measurement in Dispose. The base constructor runs first, so _instrument is ready before that reflection reset and the INIT command. Its clipping assertions become a count over Errors() of entries equal to Clipped. Errors now goes through an extension on the output writer, which other files in the project need to provide. I still need to check that it drops the trailing carriage return the way the old TrimEnd('\r') filter did, because otherwise the equality with Clipped would fail.

The other test classes need the same treatment. Hardware becomes Platform. OptionRulesTests should read PlatformDatabase from its own dictionary rather than keep a cached two-table array. The existing assertions are the check here: each test still expects exactly 3 clipped errors and the same clamped values, so passing them unchanged shows the shared helpers read the output the way the old code did.